Several local variables in this networking/match component have names that mislead or say nothing. In the spawn-reservation cleanup, the list holding players who have left the room is called "active", the opposite of its contents. In the match-result code, a timed-out flag is called `to` and a hit count is called `h`. Anyone reading or debugging the disconnect cleanup or the winner/tie logic has to work out what these mean, and the "active" name invites a wrong fix. I want clear, accurate names, with behaviour left exactly as it is.

The cleanup loop goes through `playerSpawnPositions`. For each key it checks whether that actor is still in the room. If it is not, the key goes into a list named `activeActorNumbers`, and a second loop then releases the reservations for every entry in that list. So the list actually holds departed actors. The comment just above already says "actor numbers that are no longer in the room", so the name contradicts both the comment and what the code does. Someone skimming it could "fix" the `!stillInRoom` condition and break the cleanup. I will rename it to `departedActorNumbers` in its declaration, where it is filled, and in the loop that reads it.

Further down, two blocks check whether every participant has timed out. Each reads the "timedOut" custom property into `to` through `toObj` and returns early when `to` is false. The name `to` reads like a preposition, so I will use `playerTimedOut` and `timedOutObj`. The winner calculation reads the "hits" property into `h` and compares it against `best` and `runnerUp` to set `winner`, `tie` and `anyFinished`. Renaming `h` to `hits` is fine because the existing out variable is `hitsObj`, so nothing clashes. The branch order stays the same: greater than best, then equal and positive, then greater than runnerUp.

I considered pulling the duplicated timed-out check into a helper, since the same three-line expression appears twice. I am not doing that here. This is meant to be a pure rename with no behaviour change, and extracting a method would make the review harder than it needs to be. The `out` variables are scoped to each foreach iteration, so renaming them in both blocks causes no conflict. The Photon property keys "timedOut" and "hits" stay unchanged, because other clients probably depend on them. Every name involved is local, so no other code needs to change.

Since behaviour does not change, I don't need a new test. Any existing coverage of the result logic should still pass. The most useful things to confirm are that departed players still have their spawn reservations released, that ties are still reported only when the shared best score is above zero, and that the runner-up still updates when a lower score beats it. A successful compile and a quick pass through the disconnect path would confirm the rename missed nothing.